Converting a JPEG 2000 codestream with the "j2k" format produces a wrong PNG when the image stores more than 8 bits per sample, such as 12- or 16-bit medical or scientific images. Those sample values are clamped straight to 0–255, so most of the picture comes out flat white or badly clipped instead of showing its real tonal range. 8-bit files should keep converting exactly as they do now. Deeper files should be scaled down to 8 bits so the PNG looks like a faithful preview of the image.

Right now FromJpeg2000 takes each sample from image.Samples, clamps it to 0–255 and casts it to a byte. It picks one or three components for RGB and uses the fourth as alpha when there are four. That is fine for 8-bit data. A 12-bit sample can reach 4095, though, so anything above 255 saturates. The conversion never looks at the declared bit depth. Jpeg2000Image offers Width, Height, Components and Samples, and those are the only members this code relies on. Whether it also exposes a per-component precision still needs a look. If it does not, I have to get the depth from the codestream itself.

The depth sits in the SIZ marker, FF 51. Ssiz for the first component is 40 bytes after the marker start, and the depth is (Ssiz & 0x7F) + 1 bits. So I pass the raw data bytes into FromJpeg2000 along with the decoded image. I find the first FF 51 with IndexOf and compute a right shift of max(depth − 8, 0). Each sample is then shifted before the existing clamp. Shifting rather than rescaling keeps the code simple, and when the shift is 0 the 8-bit output is unchanged. I mask off bit 0x80 because it is the signed flag. For signed data the clamp still cuts negatives to 0. That is acceptable for a preview.

There are several edge cases. If no marker is found, or siz + 40 runs past the end of the buffer, the shift falls back to 0. Scanning for the first FF 51 could in principle match earlier bytes, but SIZ directly follows SOC, so the first match is almost certainly right. Only component 0's depth is used, so files whose components differ in depth would be approximate. The single caller in the format switch must pass data. A test should convert a 12-bit or 16-bit codestream and check that the output pixels match the samples shifted down. It should also check that an 8-bit file gives output identical to before.